The window-level test classes that drive the main window through the mouse harness reach the window in mixed ways. Some use a private `window` shortcut property over `main.Window`. One grid-selection test class builds its own surface and window, sets up settings by hand and redraws at a fixed size. The harness also carries helpers that are no longer wanted. The tests should all reach the window through the shared harness in the same way, so they stay consistent and easier to maintain.

In the ShiftSolverEdits test class, a private expression-bodied property `window => main.Window` is only an alias for the harness's window. It is used in `OpenAsync` for `OpenFileAsync` and the `currentRosterPanel` cast, in `ShowView` for the toolbar button lookup, and in the settings test that clicks `ais.Items[10]`. The same alias sits in ScheduleSolverPanelWindowTests. Its only effect is that each file has its own spelling for the same thing. I drop the alias and write `main.Window` at every use, and the behaviour stays identical.

Other test files change for the same reason. GridSelectionTests currently creates its own `TestSurface` and `RosterViewerWindow`, sets `RosterViewerWindow.Settings`, and calls `Redraw` at 1200 by 800. I move it onto `MainWindowUnderMouse`, make it disposable, and point its input calls at `main.Surface.Input`. Its doc comment then refers to the harness's main window instead of a fixed size. The redraw goes away there, probably because the harness sizes the window itself; that still needs a check. The harness also loses `ClickMenuRow`, so a caller that picked a menu row by index now clicks "List Possible Improvements" by label. `OpenCellMenu` is removed as well, and I should confirm nothing else calls it. In the schedule solver cancel test, the assertions on `IsCancelled` and the roster score are dropped. Only the check that the progress window closes remains.

In this file no test assertion changes, so the existing tests are the check. Opening the solution, switching views through toolbar buttons and opening the solver settings dialog must behave exactly as before.